When the tester LED is switched from flashing to a fixed colour (red or green), it can sometimes end up showing the wrong colour. A flash toggle that is already running on the timer thread can flip the RTS line just after the fixed colour has been set. The LED should reliably show the colour last requested. Operators rely on red versus green to read the programming result, so a wrong colour is misleading.

The flash is driven by a System.Timers.Timer whose timerEvent handler runs on a timer thread and toggles device.RTS every 600 ms. RTS true shows red and false shows green. For the Red and Green states, the setter stops timerLED and then writes RTS directly. The existing comment already admits the gap. Stopping the timer only prevents future Elapsed events. A handler already running on the pool can read RTS, see the fixed value and flip it, leaving green when red was asked for or the reverse.

Stop() alone cannot close this, and the Timer offers no way to wait for a handler that is still running. So I'll add a private ledLock object. The fixed-colour writes in the Red and Green cases go under it. The toggle in timerEvent also runs under it, and only while testerLED is still Flash. The state check matters as much as the lock. Without it, a handler that gets the lock after the fixed write would still flip the line. This relies on testerLED being set to the new state before the RTS write inside the lock, which I still need to confirm in the setter. I'll also update the comment above the Red case. A test should run many Flash-to-Red and Flash-to-Green switches against the serial line and check that RTS ends at the requested level every time.